The overlay control that follows its parent window only tracks horizontal moves. If the user drags the parent window up or down, the overlay stays where it was and drifts off the window. Detaching on close is also broken: the listener is never actually removed, so a closed overlay keeps reacting to the old parent. The overlay should follow the parent on both axes while it is visible. Closing it should fully stop that tracking, so a later parent can be attached cleanly without stale handlers piling up.

Today AutoMoving uses a DependencyPropertyDescriptor for Window.LeftProperty and attaches an anonymous lambda with AddValueChanged. The same stored _descriptor also serves as the "already attached" marker. That lambda repositions the overlay only while it is visible. A set target element takes priority over the parent's size. Because only Left is watched, a purely vertical move of the parent never fires it. On close, the code calls RemoveValueChanged(_parentWindow, null). Passing null throws an ArgumentNullException instead of removing anything, and the handler was an anonymous lambda that nobody kept. So the subscription outlives the overlay, and the descriptor (and so the overlay) stays reachable through the parent's property listeners.

I want to keep the lambda in a field, _positionHandler. I'll register that one handler on both the Left and Top descriptors, and on close remove that same instance from both. Reusing one handler keeps the positioning logic in one place instead of duplicating it for Top. I'm keeping the descriptor-based approach rather than switching to the window's LocationChanged event. _descriptor already doubles as the "attached" guard that SetParentWindow relies on, and this keeps that contract. I only need to update the comment there to say "position listener". DependencyPropertyDescriptor.FromProperty probably returns the same descriptor each call, so asking for the Top descriptor again at removal time should reach the same listener list. That is worth confirming.

Edge cases: a diagonal move fires the handler twice, which is harmless because it only writes position and size. Clearing _descriptor after removal still allows re-attachment to a later parent. A test should move the parent only vertically and check that the visible overlay follows. It should then close the overlay, move the parent again, and check that the overlay's position no longer changes.